Using the tray menu's Force Reconnect or Exit should end the current IMAP session cleanly. Today the session thread can take the torn-down connection for a lost one: it may record a timeout or start another session while the program is reconnecting or exiting. Separately, the hidden message window can fail if a window message arrives before anyone subscribes to its events, which can happen while it is being created. Both should be quiet: one new session per reconnect, nothing after exit, and no failure on early messages.

On close, the form disposes `_messageWindow`, calls `_imapClient.Disconnect()`, and only then aborts `_clientThread`. The client thread is usually blocked in an IDLE read inside the connection manager. When the socket closes under it, that read fails first. On Mono it probably surfaces as an IOException before the ThreadAbortException. The ordinary catch handlers in the connection manager then treat it as a dropped connection. That is how a reconnect or exit can leave a timeout behind in the registry or log an extra "New Session Started". The fix has two parts. First, abort the client thread before disconnecting. Second, add a filtered catch ahead of the `TimeoutException` handler that takes any exception while `AbortRequested` is set on the current thread and does nothing. Reordering alone is not enough, because the abort and the read failure can still race. The filter keeps the ordinary error handlers as they are for real failures. The icon updates also load each file by its path instead of through an open stream, probably so that no file handles are left open.

`MyMessageWindow.WndProc` invokes `eh_NewMessage` and `eh_redrawToday` directly. A message that arrives before the form attaches handlers throws. Null-conditional invocation covers that.

The tests should check the following. After Force Reconnect and then Exit, "New Session Started" appears exactly twice: the first session plus the reconnect. `TimeoutValue` stays unset. The first `ImapClient`'s socket reports closed. A short wait is needed so that a late, stray session would show up. A bare `MyMessageWindow` must accept message 49152 without throwing. I also want a test that a missing `IMAPRunning` value stops the status timer with its own message.